The port scan for a device keeps probing after it finds one. Any later port that does not answer then clears the identification, so whether the panel shows the device depends only on the last port tried. A device on an early port ends up looking unidentified. Separately, the transmit log file (TIIETxView.txt) is left open when a send throws partway through. The file should be released in every case, so the next send and any viewer can use it.

Today the scan walks every entry in the port list. For each one it calls makeConnectionTX. When that returns 0 and bAlreadyIdentified is true, it clears the earlier identification. When a port answers, it sets bAlreadyIdentified and calls makeIdentificationPanel. Nothing stops the loop after a match, so a silent port later in the list undoes a good result. The simplest fix is to leave the loop as soon as a port has answered and the panel is built. That makes the first responding port the one that wins. I considered skipping the clear once something had been found, but that still opens and probes every remaining port for no reason. Breaking out also leaves sPort on the port that answered, which is probably what later sends rely on. The comment above the clear has to say this instead of "last port decides".

In the send routine, the StreamWriter for the log is declared and created inside the try. txtWriter.Close() sits at the end of the try body, so any exception thrown while building or sending packets skips it. The finally block only resets the cursor and closes mySerialPort. I will declare txtWriter as null before the try and close it in finally behind a null check. The check matters because File.WriteAllText or readRegistry can throw before the writer exists.

A test should pin down three things. A device answering on the first of several ports stays identified. A silent port before the answering one is still skipped. Forcing an exception mid-send leaves the log file closed, so it can be reopened or truncated right away.